Creating a new work order can crash the Android app. If anything goes wrong while preparing or launching the add-work-order screen, the exception goes unhandled. The user should instead see an error dialog with a readable message, so the app keeps running.

CreateWorkOrder is an async void method. It builds an Intent for WorkOrderAddActivity, fills in fields that come from the service plus a fixed status, date and "Medium" priority, then calls StartActivityForResult with code 101. Because the method is async void, any exception thrown in it, including one from an awaited service call, has no caller to catch it. It probably ends up on the synchronization context and takes the app down. Nothing in the method catches errors today.

I'll wrap the whole body in a try/catch. In the catch I'll pass the exception to QuarevikAMExceptionHelper.Handle to get a message and show it with DialogAlert.Show, titled by QuarevikAMCaption.Get("Common", "TitleError"). That appears to be the usual error pattern in this codebase. Changing the method to return Task wouldn't help, because its callers would still need to handle the failure. The catch has to cover StartActivityForResult as well as the field setup. A test should force the service or intent setup to throw, then check that the error dialog appears, no crash occurs and the activity isn't started.